The test comments in the Wish.Tests multiplayer suite still carry tracking labels such as "K1:", "K2:", "K3:" and "Issue 6:". Those labels point at some outside tracker or planning list, which readers of the tests have no way to look up, so the prefixes add noise without meaning. The comments should say plainly what each test covers, keep their descriptive wording, and leave the test bodies and behaviour as they are.

Each test in this suite is introduced by a short comment naming the feature area it exercises. The comments cover host, join and the lobby, keeping players and the world in sync, and networked enemies, fish and pickups. Each one starts with an opaque tag such as K1, K2 or K3. Inside ClockPositionSleepAndChatReachTheOtherPeer, one explanatory block starts with "Issue 6:". Someone reading the file cannot resolve these references from the code, and they would go stale if the outside numbering ever changed. The descriptive text after each prefix already says enough on its own.

I am stripping only the prefixes and keeping the wording. Where the prefix removal leaves a sentence start, as in "A world flag and coins set on the host...", I capitalise it. I am not renaming tests or regrouping them. The test method names already describe behaviour, and I am touching no assertions or setup such as StandIn.RunFrames or the Log checks. Nothing executable changes, so no new test is needed; the suite should simply still compile and pass as before. Other test files probably use the same labels, so I should search the project for similar prefixes and clean them the same way for consistency.